The shared list helpers (sorted insert, first-match search and similar) have been moved from `NORMETOList` to `ValneVo`. This index-matching code still calls them through the old class name. It needs to use `ValneVo` so that it builds and behaves exactly as it does today.

This code scores table indexes against the column names in a condition. For each index and column position past 0, it checks whether the index is already in `bestMatch_indexes` and whether `colMatch_count` has reached that position. It then searches `condColNameList` for the index column's name. On a match it increments the count, and when the position is 0 it inserts the table index into the sorted `bestMatch_indexes`. All three helper calls go through `NORMETOList`. Other files now call the same methods (`SearchList_GetFirstMatching`, `InsertIntoSortedList`) on `ValneVo`, so this file should switch to that name as well.

I am only changing the class qualifier. The arguments, the comparers (`NORMETOInt.CompareNormal`, `NORMETOString.CompareNormal`), the -1 "not found" sentinel and the `ref` list handling all stay the same. I'm not adding a forwarding alias, because the other call sites are being renamed directly. I still need to confirm that the `ValneVo` overloads have identical signatures, and in particular that the one taking a default of -1 returns that value on a miss. A test should check that the chosen best-match indexes and their per-index column counts come out the same as before for a few sample condition column sets.